In the rank list item setup in RankRed, the local variable that holds the medal UISprite is named `num`. It reads like a number or the numeric rank label, which it is not. Rename it so the name says it is the rank sprite. Rendering must not change.

Right now, when a rank item is filled in, `item.mScripts[1]` is cast to a UISprite and stored in a local called `num`. For places 1 to 3 the code enables that sprite and sets its `spriteName` from "paiming" plus `rank.localNum`. When `localNum` is above 3 it disables the sprite. The comment there already says the numeric label shows the place from 4 on. So a sprite named `num` sitting next to a real number label is misleading, and the next reader could easily wire the wrong one.

I'll rename the local to `rankSprite` and keep every use inside the null check consistent. This is a purely local rename. The cast, the `localNum > 3` threshold, the enable/disable logic and the sprite name construction all stay as they are. Nothing outside this method refers to the local. There's no behaviour to test beyond checking that it compiles and that places 1 to 3 still show their medal sprite.